Two input boxes in the RC600A form throw a conversion exception on text they should accept. The data-rate A field rejects values written with a mega/kilo suffix, which field B already accepts. The DQM manual mean field crashes on non-numeric text when Return is pressed. Both should handle this input cleanly.

The range calculation already reads txtDataRateB through MegKiloText_to_double, but it reads txtDataRateA with Convert.ToDouble. A user who types a suffixed rate like "2M" into A therefore fails there, while the same text in B works. That statement sits inside a try block, so the failure probably lands in whatever that catch does rather than crashing. The fix is to read A through the same helper so both operands get the same units before carrier + boltzman is scaled by 2.5. Plain numbers should still parse, assuming the helper accepts them, which I still need to check.

The Return handler on txtDQMManualMean calls Convert.ToDecimal on the raw text with nothing around it, so empty or garbage input throws. I'll switch to decimal.TryParse and set val to -1.0M when parsing fails. That value falls outside the existing 0.0M–1.0M check, so the handler takes the same path it takes for any out-of-range number. I prefer this to adding a try/catch because it reuses the range check that is already there. Tests should cover "2M" in A, then empty, letters, "0.5" and "1.5" in the DQM box.